The timestamp-offset handling for incoming packets, and the step that appends channel data and forwards it, use names that hide what the values mean. Two short abbreviations stand for the block period and the offset increase. The value returned when channel data is appended is named as if it were a mask of changed channels, which it probably is not. A source-car variable in the car copy routine has an unclear prefix. I want these names to describe their meaning so the reset and offset logic can be read and checked safely. Behaviour must not change.

When the sender's clock resets, the packet handler computes two unsigned values. The first is the gap between the block's `TimestampLast` and `TimestampPrev`, and the comment calls it the transmission speed. The second is the amount by which `TimestampOffset` and `currTimestamp` both grow, so the time keeps increasing. The warning log prints the old offset as `TimestampOffset` minus that amount, then the new one, both scaled by the time channel's gain. Right now these values are called `bs` and `ct`, so a reader has to rebuild their meaning from the arithmetic. I'll rename them to `blockPeriod` and `offsetIncrease` to match what the comment above the block says. I'll keep the German comments, the uint arithmetic and its wraparound, the order of the updates, and the log text exactly as they are, so the log's "From" value still comes out the same.

Next, `block.AppendChannelData()` returns a value held in `changedChannelsMask` and passed to `WdsCarStream.SendCarData`. As far as I can tell it is a sample index and not a bit mask, so `sampleIndex` fits better. I still need to look at the return value's meaning and at `SendCarData`'s parameter name to make sure the new name is true and that both sides agree. In the car's `CopyFrom`, `HSTsrcCar` becomes `tellezaSrcCar` so it matches the `TELLEZACar` type. The null-cast risk there stays, and so does the shared `DistSources` reference.

This is rename only, so no outside caller changes and the compiled behaviour stays the same. A test worth having pins the offset calculation across a clock reset: for a given `TimestampFirst`, `TimestampLast`, block period and incoming timestamp, it checks the resulting `TimestampOffset` and `currTimestamp`, along with the logged previous and new offsets. The same test should pass before and after the rename.